When a player reaches an achievement milestone while signed in to Play Games but the report fails, for example while offline, the game still records the achievement as done locally. It never tries again, so the player never gets that achievement on Play Games. The local record should be kept only once the report succeeds, so that a failed report is sent again on the next check.

Right now each unlock method in AchievementsController checks Social.localUser.authenticated, calls Social.ReportProgress with 100.0 and an empty callback, and then writes the GamePreferences flag (SetAchievement25Bananas(1) and the others) straight away. That is why a milestone reached while signed out is retried later. A signed-in but failed report still sets the flag, though, and the later checks probably skip achievements whose flag is already 1, so the report is lost. The fix is to move each flag write into the ReportProgress callback and guard it with success. I keep the authenticated check, because the signed-out path already behaves as intended. I would rather not add a separate retry queue, since the flag already acts as "reported"; it only has to mean what it says. Every unlock method needs the same edit, the spike ones included.

The test should swap Social.Active for a platform that is signed in but whose ReportProgress always calls back with false. After CheckSpikeAchievements(10), the 10-spikes flag should stay 0. After PlayGamesPlatform.Activate() and a second check, the achievement should be unlocked exactly once and the flag should be 1.